The tinting method gives its local WriteableBitmap an unclear name, `wikted`, which reads like a typo and hides what the variable holds. This is part of a wider readability cleanup across the coloring classes. The variable should get a name that says it is the tinted copy of the paint bitmap, and behaviour must stay exactly the same.

The method builds a WriteableBitmap from `bmpPaint[level]` and stores it in `wikted`. It reads that bitmap's width and height, copies its pixels into a byte array as 4 bytes per pixel, and scales the B, G and R channels by the colour's fractions. It then writes the array back into the same bitmap and returns it. The name `wikted` is unclear. Since the object is the darkened, colour-scaled copy that the method returns, `tinted` describes it, and the nearby comments already talk about darkening by the colour. Other classes in the same cleanup rename terse fields like `fn` and fix casing like `unmap`/`map`, so this fits.

The variable is local, so only its uses inside this method change: the constructor, PixelWidth/PixelHeight, CopyPixels, WritePixels and the return. I don't need to touch callers, the stride math or the pixel loop. I'm not going further, such as pulling the loop into a helper, because the goal is a pure rename. There is no behaviour to test. It only needs to compile, and any existing tinting checks should still return identical pixels.